WSFunctions has two static helpers, SlicerViewClone and PopulateSelectedWorkBook. Each one only forwards its arguments to a method on the object passed in. Callers go through these wrappers, so readers have to jump to WSFunctions only to find that nothing happens there. The same indirection exists in sibling files, which route slicer merging and similar calls through small static helper classes. Remove the two wrappers and have every caller call the underlying instance methods directly. Merge order and behaviour must stay exactly the same.

SlicerViewClone(oCV, oSlicer) does nothing except call oCV.MergeSlicer(oSlicer). Its comment says it adds the dimensions the view lacks and keeps the view's own selections. PopulateSelectedWorkBook only calls oAddinActions.PopulateExcelRows with the same four arguments. In this file, SlicerViewClone is used once near the top to pull in the application view's slicer, and four times in a row further down. That sequence merges the column section, the row section, the active report and then the application. The populate call writes RetVal and RetVal2 starting at "A1", and RetVal2 may be null.

I rewrite each SlicerViewClone call as dFCV.MergeSlicer(...) and keep the argument order, because the order decides which slicer wins for a dimension. The null RetVal2 goes straight to PopulateExcelRows, the same as it did before. I could keep the wrappers and mark them obsolete, but they add nothing, so I delete them from WSFunctions. The sibling files get the same direct form, wrkView.MergeSlicer and memberView.MergeSlicer, in place of SlicerMerger.Merge and similar helpers. Before deleting the wrappers I still need to search the whole project for any other callers, or the build breaks.

A test should confirm two things. First, the merged slicer in dFCV is identical before and after the change when the sections, report and application define overlapping dimensions, which proves the precedence is unchanged. Second, the populated rows land at A1 both with and without a comment table.